Sales with prices in the thousands come out wrong. With the Portuguese culture, "N2" formats 10000 as "10 000,00", and the group separator there is a non-breaking space. When that text is read back into a number, as the screens do with their boxes and as a sale line does when it is posted, the value is lost. Prices, line totals and the document total then do not match what was typed. Amounts of any size should read back exactly as they were written, so that invoices for expensive items are correct.

Today Conversor.GetDouble strips currency symbols and ordinary spaces from a string. If a comma is present, it drops dots and turns the comma into the decimal point, then parses with the invariant culture. It never removes the non-breaking space (U+00A0) or the narrow no-break space (U+202F). Those are the characters pt cultures use as the thousands separator in "N2". So "10 000,00" keeps an invisible character, and the parse either fails or yields something other than 10000. Because LancarSaidaStock probably goes through the same formatted text, a sale line priced above a thousand ends up with a wrong Preco and Total.

I'll fix this in GetDouble, so every caller benefits, and not in each screen. I'll remove U+00A0 and U+202F explicitly. I'll also remove CurrentCulture's NumberGroupSeparator, but only when it isn't "," or ".", because the comma/dot logic below already handles those two and removing them blindly would break "6.5" or "6,5". An empty separator must be skipped. The doc comment should list "1 234,56" among the accepted forms.

The test should pin the round trip first: GetDouble of 25000.50.ToString("N2") equals 25000.50. Then it should post a Factura_Recibo with one line at 11400 and one at 1140, close it paid in NUMERARIO with 13000, and read back the saved StockSaidaRentatix lines. Ordered by price, they should have Preco and Total of 1000 and 10000, with a document total of 12540. That covers both the parser and the path that stores the lines.